The grid control keeps overwriting its computed table width with a fixed value of 2000. Because of that, later table updates have to rebuild the width from the margin so the margin comes out the same. The computed width should stay as calculated while the control is still shown at the fixed width. That way repeated updates give a consistent margin without patch-up steps.

At the end of its sizing step, AdjustGrid derives _iMarginWidth and _iMarginHeight as a tenth of _iWidth and _iHeight. It then sets _iWidth = 2000 and sizes the control from that. The field no longer holds the computed width afterwards. The next pass through UpdateTable would take its margin from 2000, which gives 200 instead of the column-based value. So UpdateTable currently restores _iWidth = _iMarginWidth * 10 before calling AdjustGrid. That workaround is fragile: integer division can lose a remainder, and it couples the two methods through a hidden invariant.

I'd rather stop mutating the field at all. The fixed 2000 goes only into the Size calculation, and _iWidth keeps the computed width. Then UpdateTable can drop its restore line, and the comments should now say that the width is untouched. Any other reader of _iWidth will now see the computed value rather than 2000, so those uses still need a look. A test should check that with 5 columns the control is 2050 wide. It should also check that calling UpdateTable twice keeps _iMarginWidth at 50 and the control width unchanged.